The management window has no quick way to see basic facts about a selected device server. To learn its type, description, version or latest message, I have to dig through the log. The Help menu offers only About, so there is nowhere to read the new-version information the application already has. The program also has no tray presence: the window cannot be tucked away and brought back later.

I want three things. First, an Actions entry that shows the selected server's details. Second, a Help entry that shows new-version information. Third, a tray icon with localized entries to open the manager, hide it, or exit.

Right now the Actions menu holds New, Delete, Start, Stop, the three all-server commands, Settings, Logs and Exit. Help contains only About, which shows the product name and version in a message box. The form creates no NotifyIcon at all. The only per-server view is ShowLog, which opens a form with the full ReportLog() text. That is heavy if I just want to know what a server is and what it last said. The window cannot go to the tray, and closing it is the only way out of view besides minimizing.

For the info entry, I'll follow the pattern ShowLog already uses. ShowInfo reads SelectedServer and returns quietly when it is null. It then shows a MessageBox with the fields joined by Environment.NewLine: ServerName, ToString() (probably the type name), ServerDescription, AssemblyVersion and LastMessage. A message box is enough here because the content is short, so a separate form like the log window would be overkill. string.Join treats null entries as empty, so a server without a description or message still displays cleanly. I still need to confirm that DeviceServer exposes all of these members under these names. I also need to confirm that GlobalData.NewVersionInfo exists with the text the Help entry should show, because nothing else in this file defines it.

For the tray, I'll hold the NotifyIcon as a readonly field, like the other controls. It uses SystemIcons.Application, Application.ProductName as the tooltip, and its own ContextMenuStrip. I'll set Visible only after the items are added. The tray gets its own Exit item instead of reusing mnuExit, because a ToolStripItem belongs to one owner at a time. Adding mnuExit to the strip would pull it out of the Actions menu. Both Exit items call Close(), so any closing logic the form has runs the same way from either place.

"Manage" does Show(), sets WindowState to Normal and calls Activate(). That way it works whether the window is hidden or only minimized, and it comes to the front. "Hide" just calls Hide(). On FormClosed I dispose the tray. Otherwise the icon can linger in the notification area after the process ends, until the user hovers over it.

Every new item gets its text in the same method that sets the other captions: GetInfo, NewVersion, Manage, Hide, plus Exit reused for the tray. This keeps a language switch covering the tray as well. The keys GetInfo, NewVersion, Manage, Hide and DeviceInfo probably need entries in the translation resources for each supported language. I have to check those, or T() will return whatever it falls back to. The info item sits after Logs and before the separator, grouped with the other per-server views. New Version goes above About in Help.

Tests should check a few things. Get Info with no selection does nothing. With a selection, it shows the five fields in order, even when some are null. Manage restores a minimized or hidden window. Hide hides it while the tray icon stays. Tray Exit closes the form, and the icon is gone afterwards. After switching language, the tray entries show the new captions. The Actions menu should still contain its original Exit item after the tray menu is built.